When a query fails in the BD_SQL class, the error always pops up a critical message box. Under automated tests there is no window open, so that box blocks the run or has nobody to dismiss it. The failure should still reach the user in a message box when the app has a window open. Without one, the error and its SQL text should go somewhere a test run can see, without stopping.

Today every catch block in BD_SQL that handles a failed query calls MsgBox directly with the exception message, a line break and the SQL, using MsgBoxStyle.Critical. That happens in ConsultaVer, in the function that returns -1 on failure, in the Sub that copies rows into destino, and in the function that sets err and returns 0. None of them rethrow; they swallow the exception, and the functions return a fallback value. That part must stay intact, because callers probably depend on getting an empty DataTable, -1 or 0 rather than an exception. The only trouble is the modal box, which has no place in a headless test process.

I'll pull the reporting into one private shared helper. It checks Application.OpenForms.Count. If at least one form is open, it shows the same critical MsgBox. If none is open, it writes the same text to Console.Error. Checking for open forms avoids a global "test mode" flag that tests would have to remember to set. One edge case: at startup, before the first form opens, a real user's error would go to stderr instead of a box, so I should look at whether anything queries that early. Every other catch site in the file that calls MsgBox needs the same switch. A test should run a bad query with no forms open. It should check that the call returns its fallback value without blocking and that the message plus SQL lands on the error output.